The bank mutations screen shows nothing useful. It never lists the mutations that already belong to an administration, and its "new" action does nothing to move imported CSV lines into the right administration. Also, when no administrations exist yet, the screen warns and closes but then goes on querying the import table anyway. I want the screen to list all mutations by date. "New" should assign the imported lines to the administration matching their account and period, then refresh the list. Any lines that fit no administration should be reported by count, so the user knows to add that administration and read the file again.

Right now the check at the top of this method warns "Er zijn nog geen administraties gedefinieerd" and calls this.Sluiten(). It has no return after that, so it falls through to the query on "BA" + Program.VestigingString + "MutatiesInlees" and an empty loop over the result. Closing the form does not stop the method. The first fix is an early return after Sluiten, so no query runs against a form that is going away. The form also has no grid-filling override of its own, so the processed mutations never appear.

I'll override VulDGVAsync to load BA{V}Mutaties ordered by DatumMutatie and then MutatieID, so rows on the same date keep a stable order. It will set pubSQLDGV and bind read-only text columns for date, account, D/C, amount (two decimals, right-aligned), counter-account, counterparty and Omschrijving1. After binding, it awaits ControleerNieuweImport, which is probably the method holding that early check, so the import state is re-examined every time the grid refreshes. For Nieuw, I'll hand the actual distribution to DataLayer.Mutaties.Mutaties.VerwerkMutatiesInlees rather than doing SQL in the form, which keeps it next to vulMutatiesInlees in the data layer. Then I refresh the grid and, if dtMutatiesInlees still has rows, report how many found no administration for their account and period.

That count is only right if dtMutatiesInlees is refilled after processing, so I still need to check where that field is set and whether the refresh path updates it. Nieuw becomes async void, so an exception inside the processing would not be caught by the caller. That is worth keeping in mind. A test should pin down several things: with zero administrations the form closes without touching MutatiesInlees; after Nieuw, matched lines show up in the grid in date order; and unmatched lines stay behind and produce the message with their exact count.